The player character's name, team, teammate and language, its wrench count, and the active level's id are now plain strings and ints. Menus, ranking screens, friend buttons and level-clear handling still cast them or compare against the old wrapper type. Those call sites should use the values directly so they compile cleanly and behave as before.

The profile code in MultiPlayerGUI fills its labels by casting MultiPlayerCharacter.Name, TeamName and FriendName to string. The ranking title casts Language the same way. Elsewhere, code casts GlobalStates.ActiveLevel.Id and WrenchAmount to int and checks FriendName against an ObscuredString null. Now that these members are probably declared as plain string and int, the casts do nothing. The typed-null comparisons would likely not compile against a string, or would go through a needless conversion. So I drop the casts and compare with plain null. I don't add helpers or keep shims, because every caller just wants the raw value.

Behaviour should stay the same. The null guards before each label stay in place, and concatenating a string into "Name: ", "Team: " or "Teammate: " gives the same text as before. Besides the other scripts touched here, any remaining casts or wrapper null checks elsewhere in the project still need a look. A test should check that the profile labels read "Name: X" and similar, that the ranking title reads "<Language> Ranking", and that a null FriendName still opens the add-friend flow.